Registering the updater takes the add-in id from a common application object that this family of add-ins does not have. The updater id then cannot be built, so the updater never registers. The id should come from whatever host application the add-in is currently running under.

Today the updater id is built from BrxCommonApp.getApplication().AddInId. This family has no common application that holds the add-in id, so that source is the wrong one here. The host already knows the active add-in id through BrxContext. During startup the context holds a UIControlledApplication. During a command it holds a UIApplication. Both expose ActiveAddInId. So I take BrxContext.currentContext() and use the controlled application's id when it is non-null, and the UI application's id otherwise. The updater GUID stays the same, so the updater identity does not change.

An edge case is a context where both applications are null. That would probably throw. It still needs a look whether registration can ever run in such a context. A test should register the updater from both the startup path and a command path, and confirm that each gets the same, valid add-in id.